Library pickers for I/O stations need a single way to ask for the active company standard's library stations, meaning those not placed in any panel, optionally limited to enabled ones. Without it, each caller filters stations on its own, and the results can disagree.

IoStation exposes its slots, units and free-slot count, but it has no entry point for library stations. I follow the pattern that IoUnitBase is getting for units. I resolve ICompanyStandardRepository through ServiceLocator, cast ActiveCompany to CompanyStandard, and filter its IoStations to those whose Panel is null. When enabledOnly is true, I also require Enabled. I return a new XPCollection built on the standard's Session from the filtered list, so callers still get an XPCollection as they do elsewhere.

Filtering in memory with LINQ keeps it simple and matches the unit version. A criteria query might be cheaper, but that can wait. The edge cases: a station with a Panel must never appear, and a disabled station must appear only when enabledOnly is false. A test should pin both of these down. The file probably needs System.Linq, and callers that do their own filtering still need a look so they can switch over.